The playback progress slider uses two different scales. Its maximum is set from the total length times 1024, but when playback finishes its value is set to the total length times the packet size. So the finished position may not land at the end of the bar. The slider should run on one scale that matches the file's total length, so that a finished file shows as exactly complete.

At the start of playback the code sets sdProcessCtl.Maximum to totalLength * 1024. When playback completes, the dispatcher callback sets sdProcessCtl.Value to totalLength * comParam.packetSize. These two agree only when packetSize happens to be 1024. If packetSize is larger, the value is clamped and the bar pins at the end. If it is smaller, the bar stops short of full even though the time label already reads total / total. Neither factor appears to mean anything beyond scaling.

I could scale both by packetSize instead. The simpler fix is to drop the factor and use totalLength directly for both the Maximum and the final Value.

The catch is the in-progress updates between these two points. Probably they move the slider from curProcessPos, and I still need to check that they use the same unit as totalLength. If they count bytes or multiply by a factor, they must change to match, or the bar will jump to the end.

A test should play a file through and check that Value equals Maximum at the end. It should also check that a midway position lines up with the elapsed play time.